The battle script's Awake and the character setup code carry some noise that makes them harder to read. A local holding the "Efffects" transform is called `effffects`, a misspelling, and the Moji_Camera lookup tacks `.gameObject` onto a value that is already a GameObject. Similar clutter sits in other scripts too: redundant casts, `== True` comparisons, misleading names. Behaviour must not change. The scene object names such as "Efffects" and "CharacterEfffect" must stay exactly as they are, because they have to match the hierarchy. The goal is code that reads clearly and is easier to maintain.

In Awake I look up the "Efffects" transform and store it in a local named `effffects`. I then use it to find "Particle", "Characters" and "CharacterEfffect". The method further down, which sets the enemy sprite and builds the face image name, repeats the same lookup into another local with the same misspelled name. The name has four f's and the scene object has three. Nothing depends on the local's name, so it is only a readability problem. I'll rename both locals to `effects`. Each is scoped to its own method, so the two renames don't interact.

The string literals are a different matter. "Efffects", "CharacterEfffect" and "CharacterEfffectFilm" are object names that GameObject.Find and Transform.Find must match. Fixing their spelling in code would break the lookups at runtime unless the scene changes too, so I leave every literal alone. The field `_characterEfffect` carries the same spelling. It may be referenced elsewhere in the class, so I keep it as is rather than widen the scope of this rename.

The `_mojiCamera` assignment calls `GameObject.Find("Moji_Camera").gameObject`. Find already returns a GameObject, and `.gameObject` on a GameObject returns itself, so dropping the accessor changes nothing. One edge case is worth checking: if Moji_Camera is missing, the old code throws when it touches `.gameObject`. The new code throws a moment later at `SetActive(false)`. Either way it fails in Awake. The other scripts get the same kind of cleanup: redundant `as Transform` and `as GameObject` casts, `== True` comparisons against a local, and `_dungeonEventPositionFlags` renamed because it holds GameObjects, not flags. SceneMain also swaps the hard-coded `>= 5` for `Common.getCharacterLength()`. That one is only a no-op if the length is 5, and I still need to confirm that.

There is no logic here to unit-test. The check is that the project compiles and the battle scene still loads. The particle, character effect and Characters objects should come up active or stopped as before, and the camera objects should start inactive.